The travel/drift correction and the free-water calculation in the calculations code ignore which readings they compare. The pressure and temperature factors are always taken from fixed readings rather than the two readings being differenced, and the free-water exchange term always uses the first reading's water concentration. Results are wrong whenever other readings are chosen. Each correction should use the data of the readings actually being compared.

Right now the difference for vapour, ethanol and blank multiplies conc[ib] by pressure(2)*temperature(2) and conc[ia] by pressure(0)*temperature(0). The comments describe the factor as Pressure4/Pressure0*(Temperature0/Temperature4). With hard-coded indices, each concentration is scaled by the conditions of some other reading unless ia happens to be 0 and ib happens to be 2. The fix is to index pressure and temperature with ib and ia, so each reading is normalised by its own conditions. I leave the rest of the formula alone. The same pattern appears in the free-water loop. gamma already uses data.misc[ia].pi, but the C_ins exchange term uses conc[0].water, which the comment names outright as the carrier water. That should also be conc[ia].water, so it matches the reading the loop is working on. In practice, ia is probably 0 in the common case, which would explain why the fixed index went unnoticed.

I should check the callers to see which ia/ib pairs they pass, and confirm that pressure() and temperature() take the same index space as conc. A test should use values where ia/ib are not 0/2, and give each reading its own pressure, temperature and water values. It should then assert that each result is computed from that reading's own factors. A second case with ia=0, ib=2 should reproduce the current output.